Tapping or selecting some form elements in the Android PDF viewer can crash the app. This happens when an element has no matching PDF object. Such elements should be ignored quietly instead of throwing, so that interacting with unusual or unsupported form fields stays stable.

In the selection/click handler, the code assigns whatever PDF object it resolved to `PdfWrapperService.CurrentSelectedPDFObject`. It then passes that object straight to `HandleSelectedOrClickedAction`. The form-element handler further down calls `GetPDFObjectFromFormElement(p0)` and dereferences the result right away with `pdfObj.GetPdfFieldName()`. Either lookup can probably return null when an element has no backing PDF object. In the second handler that is a certain null reference exception. In the first, a null object reaches the wrapper, which probably does not expect one.

The smallest fix is to check at each call site. In the click path I make the handler return false when `pdfObj` is null, so the click is reported as not handled. The assignment to `CurrentSelectedPDFObject` still happens before the check, so a null can still be stored there. The field-name comparison already uses null-conditional access on it, so that is fine. In the form-element path I return early before the field-name comparison. I could make the wrapper methods null-tolerant instead, but their other callers still need a look first. Tests should check that a null lookup in each path neither throws nor changes the selection styling.